Tidy up a few spots in the Player script that are harder to read than they need to be. Several places copy the loop's Transform into an extra local just to iterate its children, one coroutine is stored in a throwaway variable before being started, and two locals have unclear names (one holding the start point's world position, one holding the knockback direction). The goal is clearer names and fewer pointless temporaries, so the script is easier to follow and maintain, with no change to gameplay behaviour.

In the child scan, when a child is named "Slashes" or "Audios", the code assigns it to another Transform local (slashes or audios) and then iterates slashes.transform or audios.transform. The tr in those branches is already a Transform, and .transform on a Transform returns itself, so the local and the property access add nothing. I can iterate tr directly. The slash loop keeps its quirk of rescanning all children for each of the 16 indices, so with duplicate names the last match still wins. The comment already describes that, and I am not changing it here.

In the touch-drag code, worldPos2 holds Camera.main.ScreenToWorldPoint(t.startPos), and its only use is the distance calculation against worldPos. Renaming it startWorldPos says what it is. In FuncHor, the IEnumerator named i exists only to be handed to StartCoroutine, so I can pass sl[kind].HorAttack(t.dir.x) straight in. That still creates one coroutine started on this MonoBehaviour. In the damage handler, lorLorld is 1 when the enemy is to the right (a positive x difference) and -1 otherwise, and it is subtracted from the player's x in DOMoveX. leftOrRight names that meaning. I am keeping the int type and the subtraction so the push direction and the 0.3f duration stay the same.

All of these are local renames or inlinings inside one method each, so nothing outside this file should be affected. I still need to check that no other local in the same scopes is already called startWorldPos or leftOrRight. There is no new behaviour for a test to target. Checks should confirm that after setup the 16 slash components and the audio sources are found as before, that the charging distance threshold and line colours behave the same, and that taking damage still moves the player away from the enemy.